The SIP platform's media encryption setting has a "Disabled" option that really means encryption is not supported at all. The setting's meaning should be clear from its name, and the SIP code should stop depending on the adapters namespace only to read it.

Today the constructor switches on sipInterfaceSettingAndCert.SipInterface.MediaEncryption. The Disabled case maps to MediaEncryption.DoNotSupport, and an unknown value fails at construction rather than on each call. "Disabled" undersells what happens: the endpoint refuses encrypted media outright. So the enum member is renamed NotSupported. The enum is probably also moving out of Ivr.Adapters, which is why this file and the other SIP file drop that using. I keep the switch and its fail-fast default as they are, because only the member name changes, not the mapping.

The rename reaches further than these files. Every reference to EMediaEncryption.Disabled needs a look, and so do stored or serialized settings. If the value is persisted by name, existing "Disabled" entries could stop parsing and fall into the unknown branch. A test should confirm that NotSupported maps to DoNotSupport, that Required still maps as before, and that an unknown value still throws at construction.